Calling the hero level-up consume lookup or the star-up lookup before the hero config tables have been loaded currently fails, because the backing dictionaries are still null. Callers shouldn't need to know the load order. These queries should work on first use and return correct data.

Right now GetLevelUpConsumeConfigByQLevel calls TryGetValue on consumeConfigs directly. QueryStarUpsByQColor does the same with startUpConfigs. The comments already admit that both dictionaries are null until the table is loaded, so an early caller hits a null dereference instead of getting data. An unknown key already falls back to an empty list. That behaviour should stay, and it only helps once the dictionary exists.

The simplest fix is a lazy guard at the top of each query. If the dictionary is null, I call LoadAllHeroConfig and then do the lookup. I'd rather do this than require every caller to load up front, because that contract is what's failing now. I should check that LoadAllHeroConfig actually fills both consumeConfigs and startUpConfigs. If it leaves either one null, the guard will still dereference null. I should also check whether other getters in the class have the same gap, and that repeated loading isn't a concern, since the guard runs only while the dictionary is null. The comments need updating to say the tables load on first use. A test should call each query on a fresh manager without an explicit load and check that it returns the configured entries. It should also check that an unknown QLevel or QColor still gives an empty list.